When an existing purchase order is opened for editing, the vendor field does not come up with the stored vendor selected. The grand total may also not match the total saved on the order. Editing should reload both the saved vendor and the stored grand total, so the order can be changed without picking the vendor again.

In the edit path of FrmNewPurchase_Order1, the code looks up the vendor in linqBusinesses by id and company code. It then writes ss.Business_Name into TextEdit2.Text. TextEdit2 is probably a lookup editor keyed by the business id, since other forms treat it that way. Putting a display name into Text does not select a row, so the saved vendor is not really chosen. The fix is to set TextEdit2.EditValue to ss.id and let the lookup display the name. If the vendor is not found, the field stays empty, as it does now. The New_Purchase_Invoice1 form needs the same correction, because it sets the vendor the same way.

After the item list is filled, I also set txtGrandtot.EditValue from da.Grand_Total. The existing comment says the first column change should show the stored total rather than a recomputed one, and flag is set to True right after. Loading the value directly means the field holds the stored total once the fill is done. A test should open a saved order and check two things: the lookup's EditValue equals the stored vendor id, and txtGrandtot shows Grand_Total even when the stored total differs from the sum of the lines.